The diagnosis print class (clDiagnosiPerStampa) reads each service's consumption from cB through the getter's underlying accessor name, get_ConsumoServizio, instead of the member's normal name. It does this for heating, hot water, cooling, mechanical ventilation, lighting and transport. This form blocks the project from building cleanly alongside related cleanup elsewhere. The same member should be read through its ordinary name in all six places. The pie chart slices, their colours and the estimated total must come out exactly as they do today.

In the block that fills cwchartDiagnosi, the code first empties the chart with SvuotaGrafico. It then handles six services in turn: RISCALDAMENTO, ACQUA_CALDA, RAFFRESCAMENTO, VENTILAZIONE_MECCANICA, ILLUMINAZIONE and TRASPORTO. For each one it reads a price with cB.get_ConsumoServizio and adds it to prezzoStimato. If the price is greater than zero, it adds a KeyValuePair to lstKvp under a one-letter key (H, W, C, V, L, T). It also records a quoted hex colour in serieColore, taken from clDati.getColoreServizio_HEX. The logic is sound. Only the way the value is fetched is off.

A name like get_ConsumoServizio is the accessor of what is probably a parameterized property named ConsumoServizio. VB code should read that through the property name with the argument in parentheses, not through the accessor method. Calling the accessor directly is brittle and unidiomatic, and it is probably why this file does not build in its current state. The sibling Relazione code is being corrected in the same spirit: its references to clGriglia_EnergiaPrimaria.E_TABELLA move from TERMOLOG.Elementi to TERMOLOG directly. So this looks like part of a wider pass to make call sites match how the members are actually declared.

The fix is simply to write cB.ConsumoServizio(...) at each of the six sites. I considered pulling the six near-identical blocks into a loop over the services with a key map. That would touch the key letters and the insertion order into lstKvp and serieColore, and the order may matter for how the chart draws. It is out of scope for a naming correction. I also do not want to add a get_ wrapper on the class to keep the old spelling alive, because that only hides the mismatch.

Behaviour has to be unchanged. Zero-valued services still add nothing to the chart, and they add zero to prezzoStimato, as the existing comment notes. Each key can only be added to serieColore once per fill. The chart is cleared first, but I still need to check whether lstKvp and serieColore are reset before this block runs. The TRASPORTO block continues past this stretch, so I should make sure its remaining lines need no change. Other callers of get_ConsumoServizio elsewhere in the project probably need the same edit, so I will search for the accessor name across the solution.

A test should build a cB with known consumption per service, including at least one service at zero. It should then check that prezzoStimato equals the sum of all six values. It should also check that only the non-zero services appear in lstKvp with the right keys and values, and that serieColore holds the matching quoted colour for each of those keys.